The test game's script commands can make a player join or leave, but I have no way to see how another player's car behaves on my screen. I want a script command that puts a named player in the room whose car here is a networked copy of my own car. That way tests can check that position, turret, name and health sync, and that the switch to rigidbody sync above ten players works.

Right now "join" calls PhotonLoopback.PlayerJoins and runs one frame. That adds a player, but nothing spawns a car for them, so no remote-side PlayerRemote ever exists. The sync tests need a copy object that reads whatever the local car serializes. The local car is SpawningScript.playertrans.gameObject. The copy should use the same car prefab the spawner would pick for that team, so I take spawn.pPrefabsB when SpawningScript.team2 is "blue" and pPrefabsR otherwise, index 0, and hand it to PhotonLoopback.RemoteCopy together with the new player.

The join may not land in PhotonNetwork.playerList within one frame, so I step frames until the player shows up and only then build the copy. Otherwise the copy could be tied to a player the network does not know about yet. RemoteCopy and the returned PhotonPlayer from PlayerJoins still need checking in the loopback. Tests should pin down several things: the copy rises smoothly but stays behind the last serialized position, the turret angle matches, name and health show, and observed switches between the rigidbody and PlayerRemote around ten players.